The program now has to run under Mono. There, a form's native enable/disable toggle fails because it rewrites the WS_DISABLED window style through SetWindowLong, and Mono has no such call. Forms must still lock and unlock user input the same way on that runtime.

Right now the method returns early when bolEnable already equals _bolFormNativeEnabled. Otherwise it reads the window style with GetWindowLong. It clears WS_DISABLED, sets it again only when disabling, and writes the result back with SetWindowLong on this.Handle. Then it records the new state. That whole path depends on Win32 style calls, and Mono does not provide them, so the toggle cannot work there. The new NativeMethods.SetNativeEnabled in the other code already takes this route: it sets Control.Enabled on the control behind the handle. I'll do the same directly and set this.Enabled = bolEnable, keeping the early return and the bookkeeping.

One difference matters. The style bit only blocked input to the window, but Enabled also cascades to child controls and probably changes how they look. Callers that toggle this around modal work still need a look. The GetWindowLong/SetWindowLong imports and the GWL_STYLE and WS_DISABLED constants may become unused. A test should check that disabling sets Enabled false, enabling restores it, and a repeated call leaves things unchanged.